The three double fields in this trading class are named primaryRate, secondaryRate and tertiaryRate, and so are their Get/Set accessors. Nothing in those names says what they hold. The class sits next to sellAmount and rotationNumber, and the values read as balances: one for buying, one for selling, one for rotation. Anyone reading or calling the accessors has to guess which is which. The fields, the accessors, their parameters and the doc comment should all name the buy, sell and rotation balances plainly, and behaviour should stay the same.

Today the class keeps three private doubles, primaryRate, secondaryRate and tertiaryRate. Each one has a GetXRate and SetXRate pair marked NoInlining and SpecialName, and each setter takes a parameter named c. The doc comment says the three "rates" use explicit Get/Set methods so that data binding and property-based serializers will not see them. The ordinal names hide what the values are. Next to sellAmount and rotationNumber, these read as the buy, sell and rotation balances, so I'm renaming them to buyBalance, sellBalance and rotationBalance. The accessors become GetBuyBalance/SetBuyBalance, GetSellBalance/SetSellBalance and GetRotationBalance/SetRotationBalance, and the setter parameter becomes value.

I'm keeping the explicit methods instead of turning them into properties. The comment says that choice is deliberate, to stay hidden from binding and property-based serializers, so making them properties would change what those tools see. The NoInlining and SpecialName attributes and the DebuggerBrowsable(Never) markers stay exactly as they are. The only change is the names, plus the word "rates" becoming "balances" in the comment.

These are public methods, so every caller of the old Get/SetPrimaryRate, SecondaryRate and TertiaryRate names will break. I still need to search the project for those callers, and for any reflection or string-based lookup of the method or field names, because those would fail quietly rather than at compile time. Since nothing else in the project changes alongside this, there are probably no such uses, but I want to confirm it. A test should set each balance and read it back through its matching getter. It should also check that the three values stay independent, so that setting the sell balance leaves the buy and rotation balances untouched.